The command script that drives the game lets me wait, hold and press keys, buttons and axes, but it has no way to put a finger on the screen. Touch-driven behaviour therefore cannot be exercised from a script. I want a command that touches at a point in a given phase, with the finger staying down until it is lifted.

The command switch in Program already handles "wait", which runs the host for a number of frames, and "hold"/"press" for keys, buttons and axes. Nothing reaches Input's touches, though, so scripts cannot reach any touch handling. I'll add a "touch" case. It takes a TouchPhase name and x y, parsing the phase with Enum.TryParse. Fewer than four words, or a name that is not a phase, returns a message listing the valid phases, which matches how the other commands report misuse. The touch goes in through Input.SetTouches for one Host.Step, so scripts don't have to spell out Stationary frames by hand.

After that step, a real finger stays down, so I turn the touch to Stationary and keep it set. Ended and Canceled are the exceptions, and for those I clear the touches. A test should check three things. Began is seen for exactly one frame. The following frames report Stationary at the same position. After Ended, no touch remains. Missing coordinates are refused with the same message, since fewer than four words fails the check.